Undoing a texture paint stroke does not give back the texture as it was before the stroke. The undo step for painting is recorded like a geometry edit, as a capture of the painted object, but the paint itself lives in the object's skin materials: their paint stacks and, after a collapse, the texels the collapse overwrote. Undo and redo of a paint stroke, or of a collapse, should restore exactly those material paint stacks and replaced texels, mark the object as modified, and refresh the view, without copying the whole object for every stroke.

Right now CreateTexturePaintKey treats a paint stroke like any other edit. It calls CreateTemperary with the stroke's characterHolder as the scope and then ConfirmTemperaryKey. The Record that results holds copies of characters, and Apply swaps those copies into the scene lists and flips currentObjectMode. The TexturePaintRecord handed in is thrown away apart from its characterHolder.

That is probably the wrong thing to snapshot. Paint state sits on each SkinMaterial, in pixelPaintStacks and in dataCompare for texels a collapse replaced. A character copy likely does not carry those, so undo would restore geometry that never changed and leave the paint as it was. Copying the whole holder on every stroke also costs memory and time for no gain. The TexturePaintRecord already holds what the stroke replaced: for each material, a TexturePaintInfo with the old pixelPaintStacks and, for a collapse, a list of PixelInfo entries giving the x, y and old color of each texel. So the undo record should keep that object and work on it directly.

My plan is to give Record a field for the TexturePaintRecord and a constructor that takes one. It will set the designer, the description, empty UndoRedoFlags and the current modeling mode, and leave the scope empty. Apply then branches: when a paint record is present, it calls a swap routine and returns before any scene-list handling. For each TexturePaintInfo the routine swaps the material's pixelPaintStacks with the held array. If there are texel infos and the material has a dataCompare, it swaps each texel's current color with the stored one. Because everything is a swap, the same Apply serves both undo and redo: each call leaves the other state in the record for the next one. Afterwards it sets the characterHolder's modified flag and changeFlags.selectionChanged, the same flag the normal path sets so the display refreshes.

I prefer this to extending the capture path. Teaching the character copy to carry material paint data would still copy whole objects on every stroke. It would also tie paint undo to the scope and Recapture machinery, which has nothing to restore here. Recapture has to return at once for a paint record, because its scope is empty and there are no copies to refresh. CreateTexturePaintKey will build the record itself and Push it rather than going through the temporary-key pair. That pair works on scope copies, and a paint stroke is already final when it is recorded. I still need to check that Push does what ConfirmTemperaryKey did for the history, such as dropping the redo branch.

Several edge cases matter. A plain stroke has no texel list, so textureBrushPaintInfos is null and only the stacks swap. A material without dataCompare skips the texel swap even when a list exists. One stroke may cover several materials, and each is handled on its own. The paint path does not touch currentObjectMode, so undoing a paint stroke leaves the modeling mode alone.

Tests should cover these cases. After a stroke, undo restores the exact pixelPaintStacks reference that was there before, and redo puts the painted stacks back. After a collapse, undo restores the listed dataCompare texels and redo reapplies them. Undoing and redoing several times should return to the same state each time. A stroke across two materials should restore both. In every case the holder should end up marked as modified.